The capsule unlock test only checks slot state and the scheduled notification. It never checks what the player sees on the slot. Once a Silver capsule starts opening, the slot should show the capsule's name and the remaining time counting down from five hours. It should also hold the capsule's visual in its container. The test should cover this so the slot's on-screen state cannot regress without the test failing.

Right now the test helper builds the slot from a bare inactive GameObject and wires in only the detail dialog. That means the slot can't render anything: it has no container for the capsule model, no unlock tip, no time or name Text, and no Animator. So the test can only assert CapsuleSlotState and LocalNotificationsManager.Sent. I'll build the slot through Make with all of those fields populated, plus an Animator, so the controller's display code actually runs. The ShopTests rating-offer test is moving the same way, asserting on SpecialOfferController's text fields and capsule container.

The display refresh probably happens in per-frame updates, not synchronously inside clicked or unlockClicked. So I'll advance one frame before clicking, letting the slot initialise, and another after unlocking so the UI reflects OPENING. Then I'll pin down the name "Silver", the time text "4:59:59", and exactly one child in capsuleContainer. "4:59:59" assumes the countdown has dropped just under five hours by the time it's read. If the formatting rounds differently or a frame takes longer, that will show up here, so the exact string is worth checking. The later rush-open path using sltOpnT2m stays as it is.